This code is cluttered with leftovers that static analysis flags and that make it harder to read: an unused type alias, a container generator that is looked up again, and a local copy made only so that a lambda can capture it. The ancestor-expansion logic in the tree selection behaviour should read plainly, with the same selection and expansion results.

The `Timer` alias for System.Timers.Timer is probably unused in this file, so it can go once I confirm nothing refers to `Timer`. In the step that expands a collapsed ancestor, the code calls `GetItemContainerGenerator(args.Item1, treeViewItemContainerToSelect)` again and stores the result in `itemContainerGenerator`. It also copies `treeViewItemContainerToSelect` into `treeViewItemContainerToSelect1` and captures that copy in the callback it passes to `WaitForItemsGenerated`. I want to pass the existing `itemContainerGenerator` and capture `treeViewItemContainerToSelect` directly.

Both simplifications depend on facts I still need to check in the surrounding loop. Reusing the generator is correct only if `itemContainerGenerator` already refers to the generator for that same container at this point. Capturing the variable directly is correct only if `treeViewItemContainerToSelect` is not reassigned before the deferred callback runs. Otherwise the lambda would expand the wrong item, and that risk is probably why the copy exists. A test should select a deeply nested item whose ancestors are all collapsed, and confirm that each ancestor expands in order and the target ends up selected.